The recorder service tests are flaky on slow or loaded machines. Several of them check recorded durations, segment offsets and tone windows against fixed wall-clock numbers that assume a Thread.Sleep lasts exactly as long as asked and that starting, cancelling or changing settings takes no time. On a busy CI agent a sleep overshoots and the assertions fail even though the recorder is fine. The tests should keep checking that the audio, metadata and segment timings match what was actually recorded, but measure against the recorder's own clock rather than hard-coded constants, so they pass reliably.

Right now the stop-recording test sleeps 2000 ms and then expects the WAV length, metadata.DurationSeconds and EndedAt minus StartedAt all to fall between 1.8 and 2.3 seconds. The cancel test and the crash-recovery test sleep 1000 ms and expect between 0.8 and 1.3, or 0.7 and 1.3. The settings-change test expects the system segment's OffsetSeconds between 0.35 and 0.6 and its DurationSeconds between 0.3 and 0.55. The silence test reads tone amplitude over fixed windows, 0.45–0.7 and 0.95–1.25. Each of these constants bakes in a guess about how long the sleeps and the steps around them take.

That guess is the cause of the flakiness. Thread.Sleep only promises a minimum. Starting a recording, switching devices and the awaited UpdateAudioSettingsAsync calls all take real time. On a loaded machine the recording simply runs longer than the constants allow, and the assertion fails while the recorder behaves correctly. Widening the ranges would only push the problem further out and weaken the checks. The recorder already exposes Elapsed, so I can read its clock at the moments that matter and compare against that.

In the stop and cancel tests I read Elapsed just before stopping or cancelling. The recording can only be that long or a little longer, because capture keeps going until the stop takes effect. It may also come out slightly shorter, since audio is buffered. So I assert the file and DurationSeconds fall between elapsed − 0.2 and elapsed + 0.1. EndedAt minus StartedAt is wall-clock time and cannot be shorter than what the recorder already measured, so its lower bound is elapsed itself and its upper bound is elapsed + 0.1. The crash test copies the folder after the reading, and segments there are unclosed, so I allow a looser window of −0.3 to +0.2.

The settings test is the subtle one. I capture Elapsed on both sides of each UpdateAudioSettingsAsync call. The system segment must start somewhere between enabling and enabled, and its end, OffsetSeconds plus DurationSeconds, must fall between disabling and disabled. I give the lower end 0.15 of slack because buffered audio can make the closed segment's length slightly short. A short comment records that these bounds are taken on the recorder's clock.

In the silence test I bracket the period when _system.Silent is true with silentFrom and silentTo. I then check for near-zero amplitude inside that window, trimmed by 0.1 at each edge, and for a full tone from silentTo + 0.1 to silentTo + 0.4. That replaces windows that assumed the 300 ms and 500 ms sleeps were exact.

The checks that were already relative stay as they are: the segment-boundary comparisons, the mic tone after the device switch, the tone windows at 0.2–1.8 seconds in the stop test, and all the status and history assertions. Nothing in the production code needs to change. The tests should still pin down that recorded length tracks real recording time within a tight margin, that segment offsets line up with when settings actually changed, and that silence lands exactly where it was injected.